The P014P report button ("Pauta de propostas") still refers to the old Galmelio-named namespaces and assemblies: GalmelioServices, GalmelioMais.Core and GalmelioProfissionalDAL. These libraries are now published under the Inovar names, and the other report buttons are being moved over to them. Until this file moves as well, it will no longer build against the renamed libraries, and it keeps the codebase split across two naming schemes. What I want is for P014P to reference only the Inovar-named namespaces, with exactly the same behaviour as today when it prints the proposal assessment sheet.

Today P014P imports GalmelioServices.EnsinoBasico, GalmelioServices, GalmelioMais.Core.Shared and GalmelioMais.Core.Data.ClientApplication. It also creates several services through fully qualified GalmelioProfissionalDAL.DAL names:
- the TurmaService, ImpressoesServiceNew2 and CursoService fields;
- an EscolaService in the constructor, which resolves the button text through DevolveNomeRelatorioComCertificado;
- a TurmaWebService in the progress-bar path;
- a Turma instance inside ImprimePautaAvaliacaoPeriodica.

The same method also builds a GalmelioServices.GLOBAL_.UtilService. None of this is logic. It is all binding to a library name.

The need comes from the library rename. The same mapping is being applied to P015, P068/P069 and P014b:
- GalmelioServices becomes InovarServices.
- GalmelioMais becomes InovarMais.
- GalmelioProfissionalDAL becomes InovarProfissionalDAL.
- In some of those other files, GalmelioDal becomes InovarDal.

This file has to follow the same pattern. If it doesn't, it points at assemblies that the rest of the solution has stopped referencing.

I'll do a straight textual rename of every qualifier and import, and leave the type and member names unchanged. One alternative would be to import InovarProfissionalDAL.DAL once and drop the fully qualified prefixes. The file already qualifies these types inline, though, and so do its siblings. Changing that style here would risk name clashes with types of the same name in InovarServices, such as UtilService under GLOBAL_. Keeping the inline qualification makes the change purely mechanical and easy to review.

The imports for EnsinoBasico.Reporting, EnsinoBasico.Excel, CrystalDecisions and Gizmox stay as they are, because they aren't part of the rename. One thing I still need to check is whether P014P's project references the renamed assemblies. If the project file still points at the Galmelio DLLs, the code edit alone won't compile. I'll also look for any string-based references, such as report resource paths or type names in configuration, that could still carry the old prefix.

Because nothing changes in behaviour, the check is straightforward. The project should build with no Galmelio identifiers left in this file. Constructing P014P with a menu name should still produce the same ButtonText as before. The periodic assessment print should still take the semester branch when _ImprimirPeriodoAtivo is set and EscolaUsaSemestres is true for the class's school year. A smoke test that prints the sheet for a known class and compares the generated PDF with the previous output would confirm that the renamed services are wired to the same data.